The Game5 chip-fly animation, in both Play and PlayAnimation, still calls the seat component and the coin formatter through opaque short names (fxi, fws, mp.bds). The rest of Game5 is moving to readable names: the seat exposes GetMemberID and SetValueText, and the pages share one thousands-grouped coin format such as 1,234,567. This file needs to follow that. The animation should behave exactly as it does now. It should show the formatted chip amount, fly it back over 1.5 seconds, and credit the chips only if the same member still holds the seat.

Both entry points work the same way today. They record the seat's member ID through player.fxi() and re-parent under mFather if the object has drifted. They place mRootImage at mTargetTrans and write the amount into mChipsText through mp.bds(showChips). Then they tween back to mInitPos with DOMove over 1.5 seconds. In OnComplete they hide the image, reset its position, and call player.fws(addChips, false), but only when player.fxi() still equals mPlayerId. The other Game5 files are switching to readable calls on the seat and to a shared coin formatter. This file would be left calling names it can no longer rely on, and it would format coins differently from its neighbours.

I'll do a direct substitution. fxi becomes GetMemberID, fws becomes SetValueText, and mp.bds becomes the shared thousands-grouping formatter, which keeps the bds name so the call shape is the same. Play and PlayAnimation are nearly duplicates, and merging them is tempting. I'll leave that alone so this stays a pure rename with no behaviour risk. The ID guard and the false argument stay exactly as they are, because the guard is what stops chips landing on someone who took the seat mid-flight.

One thing still needs a check: whether the old formatter produced the same text as the shared one for large and negative values. The shared one uses "#,0" with the invariant culture, so a negative amount gets a leading minus. Any other Game5 callers of the old names should be updated in the same pass. A test should pin three things: 1234567 renders as "1,234,567"; SetValueText(addChips, false) runs once after the tween when the member ID is unchanged; and it does not run when the seat's ID changes before completion.